When a viewer without the dashboard right opens the dashboard overview, they should be sent straight to their starred reports. If they can only view settings, they should land on the licensing page. Today the permanent redirect loses the target section: the reports and settings destinations are passed as a query value instead of as the MVC area, so users end up at the wrong place. Because these redirects are permanent and browsers may cache them, the target needs to be correct and stable.

The dashboard Index action calls RedirectToActionPermanent("Index", "Starred", new { type = "Reports" }) for report viewers and RedirectToActionPermanent("Index", "Licensing", new { type = "Settings" }) for settings viewers. MVC routing does not treat "type" as the area, so the route stays inside the Dashboard area and "type" is probably just tacked on as a query string. That sends users to a Starred or Licensing controller that most likely does not exist under Dashboard. The fix is to pass the route value as "area" so the Reports and Settings areas are chosen. I am keeping the permanent redirects instead of making them temporary, because the comment says the target should stay stable and the bug is in the route value, not in the redirect kind.

Alongside this, I am tidying the usings. The Infrastructure.UI import goes. I add an explicit DateRange alias to Services.Models, next to the existing Filter alias, so the name cannot clash with another DateRange. Whether any other DateRange is still referenced needs a look. A test should check the reports-only case. The result should be a RedirectToRouteResult with Permanent true, RouteValues["area"] equal to "Reports" and the controller equal to "Starred". A similar check for the settings branch would help too.